The level progress view leaks its polling. Every time it is shown, it starts watching CurrentProgress, BallsLeft and HitGoals again, and it never stops watching the old ones. After a few shows, each change triggers the handlers several times. The polling also keeps running after the view is destroyed. Each show should leave exactly one set of watchers, and destroying the view should end all of them.

Show subscribes to ObserveEveryValueChanged on three Target properties and throws away the returned IDisposable, so nothing ever ends those subscriptions. They poll every frame. Each fires once immediately on subscribe, and Show also calls OnValueChanged directly, so the initial refresh happens more than once. A second Show stacks a second trio on top of the first, so OnValueChanged and OnHitGoalsChanged run once for every accumulated subscription. The polls are probably tied to Target's lifetime rather than the view's, which means they keep running after the view is destroyed.

I'll hold the three subscriptions in a CompositeDisposable field. Show calls Clear on it before subscribing, and an OnDestroy override calls Dispose and then base.OnDestroy. I'm choosing Clear over Dispose in Show on purpose: the companion account view ran into exactly that trap. A disposed composite immediately disposes anything added to it later, which would silently kill every Show after the first. Dispose is only right at destroy time. The sibling goal progress view needs the same fix, but it has a single subscription, so a plain IDisposable field is enough there. A test should show the view twice, change one property, and check that the handler runs once per frame. It should also check that polling stops after the view is destroyed.